Several methods use local variable names that are misleading or break the usual convention. Examples are a PascalCase local with a leading underscore that looks like a field, and names left over from unrelated types such as "Beh", "dtWaterTank" and "dtBarTools". Rename these locals so they are camelCase and say what they hold. Behaviour must stay exactly the same.

In SavedVersion, the local RuleSetMaster instance is named _RuleSetMaster. That reads like a private field, which makes it look as though the method depends on shared state when it does not. The method builds a RuleSetMaster, loads its table from Global.DataRulePath plus FileName, returns 0 when the table is null or lacks RuleSetVersionFromPortal, and then filters the rows by authority and rule code. I'm renaming the local to ruleSetMaster in all three places it appears. Nothing else in the method changes.

The same cleanup applies in the marking forms. Beh, cboBeh, dtWaterTank, dtBarTools, dtPremiseType and sty become names that describe what they hold. These are pure renames of locals, so there is no new logic and no edge case to handle. I still need to check that every use inside each method is renamed, so the code compiles and no shadowing slips in. No new test is needed: the existing behaviour, including the "All" combo rows and the grid contents, should come out identical.